When a round's loss equals the full bet, for example 20 lines × 0.01 × 10 spins = 2.00, the bet-over check can still reject the new balance and reset it. A loss of exactly the bet should be recorded; anything a cent over should still be rejected.

The check subtracts newBalance from prevBalance and compares the result directly with GVal_NowAllBetMoney × GVal_NowSpinCount. If these values are floating-point, which is probably the case, the difference and the product can land a tiny amount apart even when both mean 2.00. For instance, 16.37 − 14.37 may come out slightly above 2. The strict greater-than then fires, shows the MSGNUM_MSGBOX_BETOVER message and resets the balance field, so a legal round is thrown away.

I round both sides to two decimals before comparing, because balances and bets are money kept to the cent. An absolute epsilon would need a tolerance chosen by hand and could hide a real one-cent overrun. Rounding keeps the rule exact at cent precision, and the strict greater-than stays. A test should start at 16.37, play a round to 14.37 and expect no message, with the payout rate recorded as "0". It should then play to 12.36, a loss of 2.01, and expect the bet-over message with the balance reset to 14.37.